The test harness drives input less faithfully than a real device, so two navigation behaviours go untested. A scripted swipe reaches the orbit camera as one big move, so a long swipe can tilt the camera far past its 60 degree limit, which a real finger cannot do. A scripted tap can also hit a star tag whose caption is hidden, for example Sol during free flight, even though nothing is visible to touch. Scripted swipes and taps should behave as they do on a device, and the navigation tests should pin down both behaviours.

Right now the swipe command builds a single Gesture with the whole delta and raises On_SwipeStart, one On_Swipe and On_SwipeEnd. On a device, EasyTouch delivers a swipe as many small moves. OrbitCam checks its tilt limit before each move, so the limit holds to within one small step. A single large move gets past that check once and is applied whole. The existing test only swipes 90 and -30 pixels, far from the limit, so nothing catches the overshoot. Clamping the tilt in the harness would hide the camera's real behaviour. Asking tests to use only short swipes would leave the gap open. So I'll make the harness cut the delta into steps of at most 10 pixels along the larger axis, raise On_Swipe once per step, and keep at least one step so a zero swipe still fires.

Splitting keeps each total unchanged. The 90 pixel turn becomes 9 steps and the -30 tilt becomes 3 steps, so the expected 30 and -10 degrees stay the same. At 10 degrees per pixel-second over a 1/30 s frame, each 10-pixel step tilts about 3.33 degrees. Starting from -10, a vertical swipe of 600 pixels should therefore stop at 63.3. That is one step past 60, because the check runs before the move that crosses the limit. I'll extend the swipe test with "swipe 0 600" and a fourth screen. The test should expect the turn to stay 30, the tilt to read 63.3 and the distance to stay 6, since a swipe must not change the zoom.

For taps, the lookup picks the first active TagItem whose name or caption text matches. It does not check whether the caption itself is shown, so it clicks a hidden label. The flight test already asserts that Tags/Sol/lblCaption is absent while flying. I'll add the condition that the caption is active in the hierarchy. A tag with a hidden caption then falls through to the harness's "nothing to tap named" error, as if the player had found nothing on screen.

In the free flight test I'll add "tap Sol" after the wait in flight mode and assert that the output contains "error: nothing to tap named Sol". I'll put the tap before the info button click so the later screens and their assertions stay where they are. The error should not stop the script, since the following clicks still have to run. I still need to confirm that the harness keeps going after an error line.